The library test suite lists L1 to L19, but L19, the product key behaviour, has no scenario that sets up a product key file in the application data directory. The wanted outcome is a repeatable scenario that covers a missing key, a malformed key and a well-formed key, and leaves nothing behind afterwards.

The existing helpers in this class drive the agent through its public entry points. The grid double-click scenario is an example: it raises events and checks the outcome. L19 fits the same pattern as a static scenario. It first writes DataDir.ini with DataLocationDir=Application, so the data location points at Dir, and then puts a file named productkey there. I cover three states in order: the file deleted, a short value "ABCDE-FGHIJ", and a value with the full four-group shape. I delete the file at the end so later scenarios start clean. A single well-formed value would miss the distinction the comment makes, that a key in the right format is still not accepted.

Each state is currently followed by an assertion on CommonLib.Strings.IsEmpty(""). That only checks string handling and nothing about the key. It probably needs replacing with a real observation of the agent's state for each file content, and I still need to look at what that observation should be. The scenario assumes Dir exists and is writable. It also overwrites DataDir.ini, and that may affect other scenarios sharing Dir, so I still need to check that.